If the loading screen is asked to show again while its exit animation is still running, the old exit animation keeps going. It can fade the overlay out or slide it away and then deactivate it, so the new loading screen disappears or shows up offset to the side. Showing the loading screen should always win over any exit still in progress. The overlay should appear in its normal resting position, and a later exit should start cleanly from there.

Right now the show path bails out only when `activated` is true. Otherwise it activates the game object and sets the label. The hide path starts either a `fadeOut` or a `move` coroutine and keeps no handle to it. Each coroutine's completion callback calls `SetActive(false)`. The slide callback also zeroes `canvasGroup.alpha` and snaps the transform back to `startPos`. When show is called mid-exit, the stale coroutine is still alive. It finishes later and hides the freshly shown overlay. In the slide case the transform is also left partway along its path, somewhere right of where it belongs.

The fix is to keep the coroutine handle from both exit branches and stop it at the top of show, after the `activated` early return. Stopping it means the completion lambda never runs, so the position reset inside it is lost. That is why I also need to remember the slide's start position separately and restore it myself when I cancel. A nullable `Vector3` works for this: I set it just before the slide starts and clear it in the slide's completion. A non-null value then means exactly "a slide was interrupted and the transform needs putting back". I prefer this to re-reading the position at show time, because at that point the transform is already displaced. Fade needs no position restore.

Edge cases: the slide's completion callback resets alpha to 0, and fade probably changes alpha as well. After cancelling, alpha may be left partial, and the existing entry code probably resets it, but I should check that. A test should start a slide exit, call show halfway through, and then check that the object stays active and sits at the original position after the exit duration. The same check should cover fade.